The bobbing main-menu logo moves only once and then freezes at rest. It should keep rising and falling for as long as the menu is open, so the title screen stays lively instead of looking stuck after the first couple of seconds.

The main menu builds the "Logo" sprite with an UpMove component whose anim comes from Bump(), with maxPos 10, maxTime 2 and offset 450. Bump() probably returns an AnimationCurve with the default post-wrap behaviour, so once the elapsed time passes the curve's last key, evaluation clamps to the final value and the logo holds still. I could change Bump() itself, but it is a shared helper and other callers may rely on a one-shot bump. I could also make UpMove wrap its time, but that alters every user of the component. Setting u.anim.postWrapMode = WrapMode.Loop right after assigning the curve limits the effect to this logo.

A test should confirm the motion continues after the first cycle. I plan to find the UpMove transform, wait 2.5 seconds so the first pass is over, then sample position.y eight times at 0.25-second intervals and require more than two distinct heights. A clamped curve would give a single height.